Three playlist endpoints misbehave. Deleting a playlist whose tracks sit in the active queue leaves gaps in the queue's positions, and connected clients are not told that the queue changed. Importing a playlist returns a track count that leaves out the tracks just imported. Creating or updating a dynamic playlist with a missing or blank name, missing seeds, a seed without a type, or a track seed without a track id is not rejected cleanly as a bad request. Each of these should give a consistent queue, an accurate answer, and a clear 400 with a message.

Today Delete looks up the playlist and calls DeletePlaylistAsync. The queue items that point at the playlist are then removed by the database cascade. A cascade does not renumber anything, so the remaining items in the active queue keep their old positions and leave holes. Nobody publishes a queue change either, so hub clients never refresh. I could renumber positions after the delete, but the queue service's RemoveItemsAsync already closes positions correctly. So before deleting, I'll query the QueueItems whose PlaylistId matches and whose QueueSession is active, hand their ids to that method, and only then let the delete run. For this I need IQueueService and a context from IDbContextFactory<PelvaZoDbContext>. When anything was removed, I'll also publish RemoteSessionChangedEvent("queue") after the PlaylistChangedEvent. When nothing was removed I'll skip both the removal call and the event, so the hub doesn't get noise.

The import path builds its DTO from the playlist object it had before AddTracksAsync. That is why TrackCount reads as zero or stale. After adding, I'll read the playlist back through GetPlaylistByIdAsync. If that somehow returns null I'll fall back to the old object rather than fail the request.

In the dynamic settings validation, the contract members aren't implicitly required. body.Seeds can therefore be null, and the code dereferences it straight away. A track seed with a null SeedTrackId would blow up on .Value, and a null seed element would fail as well. I'll check these up front: the name must not be null or whitespace, Seeds must not be null, and every seed needs a non-null SeedType, with track seeds also needing SeedTrackId. Each check returns a message string, and the callers probably turn that into a 400 bad-request problem. That is worth confirming for both the create and the update routes.

Tests should cover several things. One is a playlist queued together with a loose track: after deleting the playlist, only the loose track remains at position 0, and the hub hears exactly one more session change. Another is an import round-trip reporting TrackCount 3. The last is bad-request responses for a body with a name only, a body with seeds only, a track seed with no id, and a blank name on PUT.